The contrast-saving check for the media remote's Device.xml settings currently sits inside the remote's UI/prompt test fixture and reuses that fixture's shared configuration file. It should be its own focused fixture that writes to a private, throwaway copy of the remote's default Device.xml. That way a saved contrast neither leaks into the other tests nor depends on their setup.

The test ConfigurationSavesAChangedContrast lives in the same fixture as the prompt tests, where it runs things like Show on a caller thread and asserts an Ok answer. It uses m_configurationPath, which that fixture's setup presumably prepares. Setting Contrast to HighContrast persists to that shared file. So other tests in the fixture can see a changed contrast depending on order, and the test silently depends on setup it doesn't own. I'll close the existing fixture and open a new MediaRemoteDeviceConfigurationTest fixture. Its name carries the context, so the method can simply be SavesAChangedContrast.

Rather than borrow the other fixture's setup, the test builds its own file. It takes a unique temp path with a Guid, reads the embedded Calbelia.StreamPoint.Device.MediaRemote.Device.xml resource from the Component assembly, and saves it through DeviceConfiguration. That gives real defaults, so DefaultContrast should still come back as MediumContrast. A try/finally deletes the file even when an assertion fails. The test should show two things. A fresh MediaRemoteDeviceConfiguration on the same path reads back HighContrast, which proves the value really persisted. The default contrast stays MediumContrast. I should confirm that Path, Guid and Stream usings are already present, and that m_configurationPath is still used by the remaining tests.